The IDE tests drive the add-in through Connect the way Visual Studio starts it, but several user-facing jobs are still untested. Nobody checks that the metadata manager lists every SEO.config entry and saves an edited title that later analysis picks up, that keyword research offers its providers, or that the options page shows every recommendation category locked while the product is not activated. Nobody checks that a rejected product key leaves the add-in unactivated with purchase still offered, or that the help, support and purchase links open in the IDE. These jobs need coverage so regressions show up.

The IdeTests class currently works through the earlier jobs. The last one opens a page, runs analysis and checks that the informer shows "About the workshop" as the page title and the URL on btnCurrentDocumentName. The jobs after that are the metadata manager, keyword research, the options page, activation and the outbound links. Nothing exercises them, so a broken binding, a missing provider or a link that bypasses the IDE would go unnoticed. I want one test per job, written in the same style: open the informer through OpenSeoInformer and then work the real controls.

For the metadata manager, listing pages that exist on disk is not enough. The grid should show every entry in SEO.config. So I add an entry for a page that does not exist, ~/Gone.aspx, before opening it, and I check the second column lists About, Default and Gone in that order. Then I step right to Default, change txtPageTitle and save. The text box only pushes its value into the bound entry when it validates. Without calling ValidateChildren first, the save would write the old title and the test would fail for the wrong reason. After saving, I check the file on disk contains the new page-title. Then mnuLoadStats should feed that title into the next analysis, which closes the loop from editing to reporting.

Keyword research is simpler. Opening it from mnuResearchKeywords should give a combo with eight providers. Refresh should be disabled until a provider is selected, and enabled once index 0 is chosen. The options page opens as a modal dialog, so I do the inspection inside the callback that ShowOptions takes and close the dialog there. I read the root's child count, which should be sixteen categories. I select the first node under PagePropertyCategory.pageIssues and check that the editor is disabled while the description label still has text. The point is that users can read every recommendation even when they cannot change it.

The activation job is the awkward one because it goes over the network. Rather than reaching anything outside the machine, I start the LicenceServer.exe helper under mono on a free loopback port. I find the port by binding a TcpListener to port 0 and stopping it. That leaves a small window in which the port could be taken, which I accept for a test. I point WebRequest.DefaultWebProxy at that port, and a Finally block restores the proxy and kills the process so later tests are not affected. The server may not be listening the moment the form submits, so the answer callback clicks OK up to fifty times with a 100 ms pause until lblStatus reads "The product key is not valid.". The test then pins that the status carries that message, that Activation.IsActived() stays false and that mnuPurchase is still available in the More menu.

The same test clicks help, support and purchase in turn and expects exactly three navigations recorded by the host IDE, carrying appRequest=help, appRequest=Support and appRequest=Buy in that order. That shows the links open inside the IDE rather than in an outside browser.

Beyond this file, the test output has to contain LicenceServer.exe next to the test assembly. The build probably needs a project reference or copy step for that, which I still need to check. I also need to confirm that IdeSession offers Answer, Find and ToolWindow, that the host exposes ShowOptions and the Navigated list, and that the menu and button fields are reachable from tests. Here I only add the System.Diagnostics import for Process.